Several local variables in the popup code have names that say the wrong thing. The pointer prefix taken from a displayed value by the leading-pointer regex is held in a variable called `guid`, though it is a memory address. The right and bottom edges of the virtual screen are called `work` and `workBottom`, which suggests the work area. The cached value-and-type looked up for a renamed identifier is called `status`. This misleads anyone reading or changing the code. The names should say what they hold, and behaviour must stay exactly the same.

In the value formatting path, `Utils.leadingPointerRegex` is matched against `valueStr`. When it succeeds, the first group goes into a local named `guid`, and `valueStr` is cut by that length and trimmed so the number after it can be parsed. A pointer prefix is an address, not a GUID. I will call it `address`. The match, the `Substring` by its length and the trim all stay as they are.

In the popup sizing code, `work` is `VirtualScreenLeft + VirtualScreenWidth` and `workBottom` is `VirtualScreenTop + VirtualScreenHeight`. These are the right and bottom edges of the virtual screen. They are not the work area, and the nearby comment already says the popup is clamped to the virtual screen. Renaming them to `screenRight` and `screenBottom` makes the clamp readable. The clamp puts `popup.Left` at no more than `screenRight - popup.Width - 5` and `popup.Top` at no more than `screenBottom - desiredSize.Height - 75`. The numbers and the comparisons stay unchanged. I am not switching to the real work area: that would change where popups land, and this is meant to be a naming change only.

In the rename handler, the value taken from `WatchableExpressionValues.TryGetValue(newIdentifier, ...)` is a `ValueAndType`. It is then passed to `SetPopupValue` with `PopupDPI.AlreadyDPIAdjusted`. Calling it `status` hides that. I will name it `valueAndType`, after its type. The declaration, the out argument and the call all change together, and the early return after a cache hit stays where it is.

Everything here is local to its method. No other file should refer to these names, but I will still grep the file to be sure no leftover `guid`, `work` or `status` in those methods now points somewhere else. In particular, `work` is a short word that could appear elsewhere in the file. The timer rename to `_fakeStatementChangedTimer`, the `VSConstants.S_OK` comparisons and the doc-comment fix on `drawnStale` belong to the same readability pass in other files. They do not affect this one, apart from `FireFakeStatementChangedEvent` still being called when there is no cached value.

A test should pin down that behaviour is identical. A pointer value with a leading address should still have the prefix cut off before parsing. A popup near the bottom-right of the virtual screen should still be clamped with the 5 and 75 unit margins. Renaming an identifier that has a cached value should still show that value at once and return without queuing a refresh.